The dispatcher service interface is misspelled as IDispatherService, and this typo turns up at every call site across the view models, at app startup registration, and in the test setup. It makes the code harder to search and read, and it spreads to every new consumer. The interface should be spelled IDispatcherService everywhere. Dispatching behavior must not change.

In this view model, four places resolve the dispatcher through IoCProvider.GetSingleton<IDispatherService>(). They sit in the path where file and sheet names are checked, in ReadExcelFileAsync, in InitializeSheets and in ClearSheets. They call CheckBeginInvokeOnUI or CheckInvokeOnUI with lambdas. The lambdas and the methods called on the service are fine. Only the type name is wrong. Because IoCProvider looks singletons up by generic type, renaming has to be all or nothing. If the registration in app startup or the test setup still used the old name while call sites asked for the new one, resolution would probably fail at runtime instead of at compile time. So I rename the interface declaration itself rather than adding an alias. Then every stale reference becomes a compile error.

The rename must reach the startup registration of DispatcherService, the InlineDispatcher in the tests, and every view model that calls RunAsync or the invoke helpers. Since I'm touching these files anyway, I'll also fix a few nearby misspelled region names. In the tests, a clean build plus the existing suite running against InlineDispatcher will show that resolution still works.